When a record batch in TableResult fails, for example because the server connection drops, callers blocked waiting on that batch never resume. They stay stuck until some later batch succeeds. Waiting callers should continue as soon as the running batch ends, whether it succeeds or fails, and IsBusy should return to false.

Today `_mre` starts unset. A waiting caller is released by a `Set()` followed at once by `Reset()` after the finally block, and that code runs only when the batch succeeds. An exception skips it, so a blocked caller in `_mre.WaitOne()` waits for some later successful batch that may never come. Even on success the pulse is racy: a waiter that reaches `WaitOne` just after `Reset` misses it.

I'm treating the event as a gate that is open whenever no batch is running. It starts set, it is reset inside the lock where `IsBusy` becomes true, and it is set inside the finally's lock where `IsBusy` becomes false. So it is released on every exit path, and a late waiter passes at once. The test should start a batch whose relation read blocks and then throws, park a second `LoadRecords` caller on the wait, then open the gate. It should assert that the first task faults, the second thread finishes, and `IsBusy` is false.